The win sequence in the gameplay handler checks the same level condition twice: an inner `if` (levels 3, 8 or 6) sits directly inside an identical outer one. It works, but it is confusing to read and invites the two copies drifting apart. Please remove the duplicate check while keeping the win cutscene and its timing exactly as they are.

In the coroutine that runs the win sequence, the cutscene block is guarded by `if(selectedLevel_Prefs == 3 || selectedLevel_Prefs == 8 || selectedLevel_Prefs == 6)`, and the same test is repeated inside it. The inner check can never be false once the outer one has passed, so it adds nesting and nothing else. Inside, each child of `GenericCutscene` takes the position and rotation of `ShooterThirdPerson`, the cutscene is activated, `Time.timeScale` drops to 0.5 for a 2.2-second wait, and then goes back to 1.0.

I'll drop the inner `if` and pull its body up one level unchanged. I keep the outer guard rather than the inner one; the two tests are identical, so which one stays makes no difference. The behaviour should stay the same: the same levels play the cutscene, the same time-scale change and wait run in the same order, and every level still gets the two-second wait before the win dialog. A quick check should confirm that levels 3, 6 and 8 still show the cutscene, that other levels skip straight to the two-second wait, and that the time scale is back to 1.0 afterwards.